Game state leaks between rounds and between modifiers. Once the disco penumbra modifier has run, its colour cycling keeps going after the modifier changes to something else, and starting it again stacks a second loop on the first. In the hardcore timer flow, every peer that runs the phase logic tries to send the elevator, task-complete and escape RPCs, when only the host should. After a round is reset, the flags that mark the escape-sequence and generator RPCs as already sent stay set, so the next round may skip them. Each round and each modifier change should start clean.

The hook that applies a new game modificator switches on the value and, for DiscoPenumbra, calls StartCoroutine(DiscoPenumbra()) and drops the handle. Nothing ever stops it. Switching to Penumbra or Mist leaves the disco loop still writing lighting, and picking DiscoPenumbra twice runs two loops at once. I will keep the Coroutine handle in a field and stop any running one before the switch runs, whatever the new value is. Then at most one loop can exist. Stopping everything with StopAllCoroutines looks simpler, but this behaviour probably runs other coroutines, such as timers, that must keep going, so I stop only the one I started.

In the hardcore branch of the timer update, the moves into phase 1 and phase 3 call CallRpcHardcoreOpenElevators, CallRpcDefaultTaskCompleteMessage and CallRpcEscapeSequence with no check on who is running it. If clients run this code too, they try to send RPCs they have no right to send. I will guard those calls with base.isServer, and set escapeSequenceRpcSent only inside that guard, since only the host sends the RPC. The local SetElevatorDoors call on LocalEffectsScript stays outside the guard, so every peer still moves its own doors. I still need to check whether clients ever reach this branch, but the guard costs nothing either way.

The reset routine already clears savedPlayers, timerStarted, serverDoorsBoolean and gamePhase, but not escapeSequenceRpcSent or generatorRpcSent. Both are one-shot latches, so a second round in the same session inherits "already sent". I will clear both there. I still need to find where generatorRpcSent is set and make sure resetting it cannot send the generator RPC twice within one round. Tests should pin down three things. Changing the modifier away from DiscoPenumbra stops the colour changes. A second round fires the escape sequence again. A client running the hardcore phase changes sends no RPCs but still moves its elevator doors.